The names of the map group visibility values (GroupVisibility, SingleVisibility, IndependentVisibility) are awkward to read. They also repeat the word "visibility" inside a type that already says it. They should say plainly what each mode does: all children visible, one at a time, or each on its own. That way callers and tests checking a group's behaviour read naturally.

ConvertGroupVisibility in MapGroupLayer maps ArcGIS's GroupVisibilityMode onto our own MapGroupVisibility. Inherited becomes GroupVisibility, Exclusive becomes SingleVisibility, and anything else falls through to IndependentVisibility. The mapping itself is fine; the trouble is the target names. The enum is already called MapGroupVisibility, so the suffix is noise, and "SingleVisibility" hides that it means exclusive. I'm renaming the members to AllVisible, Exclusive and Independent. The mapping is unchanged, and the default arm still catches every mode that isn't Inherited or Exclusive. I'm keeping the switch rather than casting between the two enums, because the member sets differ and a cast would silently pick up ArcGIS's numbering.

The doc comment on the converter must follow the new names. The enum declaration and every other reference to the old members probably need updating too; I'll search the project for them. A test should build an offline map with one Exclusive group and one Inherited group. It should then check that the group layers report Exclusive and AllVisible, and that child order and names are kept.